The extension that adds an RTF body to `SysEmailMessageRead` is very hard to read and maintain. Its `parmRTFBody` wrapper, the core getter/setter, the chain-of-command helper, the pre/post event hooks, the handler delegate type and the optional-argument flag all have short names that say nothing about their purpose. Anyone debugging why an RTF body is lost, or wiring up a handler, has to trace every call to work out what each member is. All of these members should have descriptive names. Runtime behaviour must not change.

The public entry point `parmRTFBody` takes the host, `_body`, and a boolean called `e` that defaults to true. When that flag is set, it pushes onto the "parmRTFBody" call stack and hands off to the helper's `cis`. `cis` walks `parmRTFBodyList`, a list of `md` delegates, and falls back to `bor` when no handler is left. When the flag is false, it calls `bor` directly. `bor` is the real body. It enters the publisher scope and runs the pre handler `boo`, which can rewrite `_body` through the "_body" argument. It then reads `rtfBody` from the extension. Last, it runs the post handler `bop`, which can replace the return value. The logic is fine. The problem is that none of `boo`, `bop`, `bor`, `cis`, `md` or `e` tells a reader which role it plays.

I am doing a pure rename and leaving the control flow alone. The fields become pre- and post-handler names tied to parmRTFBody. `bor` becomes the core implementation. `cis` becomes the "next" step in the chain. `md` becomes a delegate type named after the method. The flag becomes `_bodyDefaulted` everywhere it appears: the wrapper, the core method, the chain helper, and every call site that passes it through. I considered merging the core method into the wrapper or simplifying the chain helper. I rejected that because the split between wrapper, chain traversal and core, and the two handler checks, are exactly what chain-of-command and the pre/post event model depend on. Changing the structure would risk behaviour for no gain in readability.

Several things have to stay exactly as they are. The "parmRTFBody" key passed to `GetCallStack` stays the same. So do the trace event text naming `SysEmailMessageRead_Ixronex_Extension::parmRTFBody` and the publisher scope string. Renaming those would change diagnostics and call-depth tracking, not just readability. The `DefaultParameterValue(true)` on the flag stays too, and so does the "_body" argument name used with `XppPrePostArgs`, since handlers look it up by that string. The `SysEmailReadPlainTextBody` EDT used for truncation also stays.

The risky part is that the renamed members are public: the two static handler fields, the core method, the helper's next method, and the delegate type. Anything that subscribes a pre or post handler through the old field names has to move to the new ones. So does anything that adds entries to `parmRTFBodyList` using the old delegate type, or calls the old core or helper methods. I probably expect nothing else in the project to reference them, but I still need to search the whole solution before relying on that. A missed reference fails at compile time rather than silently, which is some comfort.

Inside the chain loop, the delegate type of `nextHandler` has to match the list's element type. The list field and its constructor allocation also need the new type. If only some of those change, the helper will not build.

For tests, I want to pin down that behaviour is identical:
- A pre handler that rewrites `_body` still affects what is stored and returned.
- A post handler that changes the return value still wins.
- With no handlers registered, the stored `rtfBody` is returned unchanged.
- Registered chain entries are still invoked in order before falling through to the core method.
- The false-flag path still reaches the core method directly.